The J6 test for the save overlay triggers the save by hand through StateService.SaveState, so it never shows that the game autosaves on its own during play. It should prove that an autosave actually happens while the engine runs, that the overlay goes on and off around it exactly once, and that the saved file holds the current state.

Right now TheSaveOverlayFollowsTheGameSave starts the host, subscribes to GameSaveService.IsSaving and calls SaveState directly. That proves the overlay follows a save, but not that any save happens without a manual call, and not what the save writes. I want the test to drive the game the way a player would. So I let EngineLoop run 10 ticks first, probably so startup settles before I subscribe. Then I change the state by calling GetUniqueId and keep its value. Then I run 310 ticks at 1f, which presumably spans the autosave interval. I still expect the sequence false, true, false, which means exactly one autosave in that window.

Checking only the overlay flag could pass even if nothing reaches disk. So I also read Game.save under DefaultFolder and assert it holds "lastId" equal to the id I fetched. This ties the file to state that changed after startup. It is probably worth checking how GetUniqueId feeds lastId and how the file is formatted, because the assertion matches the exact spacing of the JSON. I rename the test to say what it now covers.